When a gift bag is opened, the dialog still reports its USE_ITEM quest event using the old goal-type and mark-parameter enums. Other screens already report item use with the shared quest config's finish and condition types. Item-use quests should count consistently no matter where the item is used.

Right now UIDlgOpenBagGift builds a QuestEvent with a cast of QuestSystem.GoalTypeEnum.USE_ITEM. It tags the consumable ID under GoalParamsEnumMark.GOAL_CHARACTERS_TO_MARK, passes the event to SysQuest.ProcessGoalQuestEvent, and only then sends UseConsumableRequest. UIDlgUseItem already reports the same action with _ConditionType.UseItemID and is moving to QuestConfig._QuestFinishType.UseItem. UIDlgLvUp and UIDlgRobSlave are moving to the same _QuestFinishType and _ConditionType vocabulary. Keeping the old enums here would leave two ways of describing "used an item", and gift bags probably would not match quests written against the new types.

I use the same pair as UIDlgUseItem and drop the int casts, on the assumption that QuestEvent and AddParam take these types directly. I leave the order of event and request alone. A test should open a gift bag and check that a quest conditioned on UseItemID with that ConsumableID advances. Other references to the old enums probably still need a look.